When a day ends, the saved high score holds the hero's remaining life, not the distance the run covered. The record shown on later game-over windows is therefore wrong. The high score should always equal the run's score. A second problem: a player can tap Rate in the rate prompt, then choose Later without leaving the app. The queued reward should then play exactly once, before the "Day 2 Failed." game-over window appears. Tests should cover both.

The game-over menu calls ScoreManager.SaveScore(scoreDirection, Player.Instance.GetCurrentLife()). The value it stores is the hero's life, not scoreValue. The fix in the menu is to pass scoreValue. The window tests also need to pin this, and today they don't. In the dry-fall test the hero probably ends with little or no life. To make a life-versus-score mix-up show, I start day 1 with the "Cancer" power-up unlocked and click it before tapping through to the game-over window. I then assert Hero.GetCurrentLife() > 0f, so life is a real nonzero value. I also assert ScoreManager.HighScore equals GameManager.Instance.GetCurrentScore(). The existing checks on the ThrowJar/Die buttons, the printed score and the tally stay as they are.

For the rate flow, the day-2 run no longer uses RunDry. The bot first moves to 25 until Jar.IsUnlocked("Medium Jar"), then heads to -1000 until gameOver. This probably gives a real unlock and distance behind the game-over. The new case is Rate followed straight by Later, with no trip to the background. The test should require the "Day 2 Failed." window to appear through TapThrough, so the reward plays once and before that window, not after it or twice. The later background/foreground wait then runs against that state, so I'll check it still holds.